Choosing "match program" from the inactive-row picker on the favorites team screen should open the pool page at the team's match program. This call site still uses an old argument name for the landing page, so it no longer lines up with the PoolFragment constructor and needs updating.

In FavoritesTeamFragment, the picker item titled with "inactive_row_picker_match_program" builds a PoolFragment. It passes a RowPoolTeamModel made from the selected item's RowId, PoolId and TeamId, and names the landing page with the argument `pageNodeFlag: PoolViewModel.PageNodeFlag.MatchProgramTeam`. No other code file changes here, so PoolFragment's constructor probably already names that parameter `targetPage`. If so, the old named argument would not compile, or would not bind to the intended parameter. The fix is to keep the same value and pass it as `targetPage:`, so the match program team page is still the landing page.

I am only renaming the named argument, not switching to a positional one. That keeps the call clear about what the flag means and avoids relying on parameter order. Other callers of PoolFragment that still use `pageNodeFlag:` should be checked. A test or manual check should confirm that tapping this item opens the pool on the MatchProgramTeam page for the selected team.